The gun fire effect setup in GunFireEffectManager is hard to read. It keeps single-use temporaries with meaningless names (buffer_1, buffer_2), and the flag that gates the smoke effect is held in a local called "parboiled" that has nothing to do with what it means. Please tidy this up so the names say what they hold, without changing any behaviour of the muzzle flash, camera shake or gun smoke.

At startup the manager loads the "Texiao/GunFire" prefab into buffer_1 and instantiates it at the origin as fireParticleEffect. It then collects the ParticleEmitter children and turns their emission off. It also stores PlayerDecor's GunSmoke object in buffer_2 only to fetch its ParticleSystem, which it stops. Neither buffer is used again, so I can fold each one into the expression that consumes it. The other option is to give them better names, but a local read exactly once adds nothing. The order of calls stays the same, so if the prefab fails to load or GunSmoke is missing, the failure happens at the same point it does now.

When firing stops, the code copies FireButtonListener.Instance.isShooted into a local named "parboiled". The name is unclear and hides what the condition checks. I'll rename the local isShooted to match the field it mirrors. The condition stays as it is: smoke plays only if it is not already playing and a shot was made. No other file needs to change, since these are locals. No new test is needed; a quick play check should confirm the flash is silent until the first shot and that smoke plays once when firing ends after a shot.